Calling Dispose twice on a DropGeometry wrapper hands the same native pointer to the delete routine a second time. That is a double free, which can crash the host. A repeated Dispose should be harmless, as .NET expects of disposable objects.

Right now DisposeNow reads m_native into a local and calls Module1.DeleteNativeDropGeometry only if the pointer is non-null. Nothing ever clears the field, so a second Dispose sees the same stale, non-null pointer and deletes it again. The doc comment on Dispose even records this. The fix is small: after the delete, set m_native to null in DisposeNow, before GC.KeepAlive. The existing null check then turns every later call into a no-op. I prefer this to adding a separate disposed flag, because the pointer already carries that state and the guard already exists. The comments on DisposeNow and Dispose need updating to match.

The reachable-iterator wrapper has the same bug with m_ReachableElementCollection and m_iter, so it gets the same nulling. A test should call Dispose twice on a DropGeometry, and once on the enumerator, and confirm nothing faults.